When a punch comes in for a terminal that has no worker, the disk-buffer duplicate check runs against whatever list is already in memory. That list may be stale or null. Separately, reloading the buffer can yield null and crash the handover loop. Punches should be buffered and handed over reliably, with duplicates still rejected.

At present, the worker path reloads `CrecClientModeFace` from `DeserilizeClockRecord(terminalID)` and then loops over `.Count`. If the terminal's buffer file is missing or empty, the deserializer probably returns null, and the loop then throws. The no-worker path is worse. It checks `CrecClientModeFace.Any(...)` for a matching ID and DateTime without reloading from disk at all. So it compares against whatever the field last held, which might be another terminal's list, an old snapshot, or null. The result is missed duplicates or a null reference.

I'll make both paths reload the terminal's buffer right before using it, and fall back to an empty `List<ClockRecordStruct>` when the deserializer returns null. This is simpler than adding null checks at every use. Reading from disk, rather than trusting the field, makes the duplicate rule reflect that terminal's real buffer. Tests should cover these cases:
- a missing buffer file in both paths, with no exception
- a repeat punch (same ID and timestamp) for a terminal without a worker, not written twice
- punches buffered for terminal A not suppressing an identical ID and time on terminal B